The web part closes the page's own SharePoint web when it cleans up, writes error messages into the page unencoded, and silently discards exceptions when saving, leaving users with a dialog that fails without explanation. It should close only what it opened and show readable, encoded errors.

Today DisposeSPWeb disposes _currentWeb whenever it is non-null. When the web part runs without a site URL, _currentWeb is probably the context web and _currentSite stays null. That web belongs to the request, not to us, so we must not dispose it. The simplest signal for "we opened it" is a non-null _currentSite. I tie disposal of the web to that rather than adding a separate ownership flag. The place where _currentWeb is assigned still needs a check to confirm that the two are always set together.

Render writes _exception.Message straight into the page, so any markup in a message is interpreted. I wrap it in HttpUtility.HtmlEncode, matching the encoding in the other controls. The save method's catch discards the exception and returns false. It should store the exception in _exception so that Render shows why the dialog stayed open. Tests should cover three things: that the context web is still usable after cleanup, that a message containing angle brackets is rendered encoded, and that a failed save surfaces its message.